Reflection hints deactivate their whole game object once the target becomes active. Because a deactivated object stops receiving Update, the hints never reappear when the target is deactivated again. The hints should be hidden only while the target is active and should come back whenever it goes inactive.

Right now ReflectionHints.Update calls gameObject.SetActive(!target.activeSelf) on its own object. Once the target is active, the hints object switches itself off. An inactive object gets no more Update calls, so nothing ever turns it back on. The current test only checks the first transition, hidden once the target is active, so it never catches this.

The fix is to keep the object alive and toggle visibility instead. Each Update, I'll set enabled = !target.activeSelf on every Renderer from GetComponentsInChildren<Renderer>(). That covers renderers on the object itself as well as on any children that make up the hint. Colliders and other behaviours are untouched, which I think is fine for a visual hint. The test should add a MeshRenderer to the hints object and check it through three steps: enabled while the target is inactive, disabled once the target is active, and enabled again after the target goes inactive. The last step is the regression this change is about, so I'm renaming the test to say "while" instead of "once".